The tab captions now carry a record count, for example "Employees (12)". Because of that, the toolbar's "list current tab" button no longer does anything on any tab. It should act on the selected tab as before, with the count in the caption ignored.

Right now tsbListCurrentTab_Click feeds frmAll2.TC.SelectedTab.Text straight into a Select Case on exact strings such as "Employees". There is no Case Else. So when a tab is captioned "Employees (12)", nothing matches and the click silently does nothing. The fix belongs on the caption, not on each Case. I'll split the text on " (" and keep the first piece, trimmed. That way the existing Case strings stay as they are, and a caption with no count comes through unchanged. Listing count-bearing variants per Case won't work, because the count changes.

One edge case is a base name that itself contains " (". It would be cut short and match nothing, so the tab names probably need a quick check. The comment above the Select should say the count is stripped. tsbExcelCurrentTab_Click reads the caption the same way and needs the same treatment. A test should confirm that "Employees (12)" and plain "Employees" both reach the Employees handler.